The alliance tests for assigning a member position and for changing the alliance flag currently skip the UI. They broadcast the list-item tap action straight to the window's message handler with a hand-built hashtable. This means the tests would still pass if the item were not clickable, were wired to the wrong handler, or did not show its selection state. The tests should select an item the way a player does, through a real click, and check that the item visibly shows as selected before the tests go on to assign or buy.

Right now TapPosition builds a Hashtable whose "button" entry is the pos_item transform, then broadcasts "action__d_pos_item" to AllianceManagePosition. The flag test does the same with "action__d__d_flag_change_list_item" and the seventh flag's transform. Both bypass the collider, the camera hit test and the event binding, and neither checks any visual result. A broken selection highlight or a miswired button would go unnoticed, because the only later check in the flag test is the model's m_flag_id.

I will click the object itself with UICamera.Click and assert that it returns true. After the click I will check the selection marker: "select_sp" under the position item, and "select_flag_tab" under the flag item. For the flag I'll run a few frames before checking, because the highlight may refresh on a later frame. In TapPosition I check right away; if that turns out flaky, it gets the same frame wait. I'll keep the confirm buttons (action_assign_btn, action_buy_use_btn) as direct broadcasts, since the selection step is what this work is about.

The flag lookup also needs to change. The current filter takes every transform in the window, inactive ones included, whose name has exactly two params and whose parent has no "#". That is fragile and may pick up hidden objects. Clicking only makes sense on active objects, so I'll drop the include-inactive flag and match names ending in "#flag_change_list_item". The count of 12 then pins down that every flag list item is active and found. The item is still chosen by the params 6 and 7 prefix. The final RunUntil on m_flag_id == 7 stays as the end-to-end check.